The ephemeris lookups that match a stored satellite's PRN against a requested PRN no longer build cleanly now that the stored PRN is probably an unsigned 64-bit value and the requested one is signed. Ephemeris selection and duplicate checks must keep finding the same satellites as before.

Every ephemeris lookup here walks broadcastEphemeris and compares ulPRN with the incoming prn to pick the satellite, then works out dt against referenceTime. The same pattern appears in the decoders' duplicate checks on GPSNavs, which test PRN and lToe. ulPRN is probably a ulong, and the other side is probably a signed integer. C# has no direct == between ulong and a signed variable, so these comparisons are ambiguous and the build fails. Elsewhere the code calls Math.Abs(sat.Prn), which suggests a signed PRN is normal there.

I'll cast ulPRN to long at each comparison rather than cast prn to ulong. A negative prn would wrap to a huge unsigned value, whereas a signed comparison keeps the meaning clear, and real PRNs easily fit in long. Negative values can't match, which is the same outcome as before. A test should confirm that the lookup returns the right ephemeris for a valid PRN and returns nothing for an absent or negative one.